In the product-columns settings window, custom product properties show up in the column list with the wrong text. They are not listed by the property's name followed by its number in brackets. Users need to see the property's own name, such as "Name (1)", so they can tell which custom column is which.

Two methods named textFor build the list text for a TermekOszlopok value. When the value's name starts with "e", they parse the digits after it and look up egyenitulok[szam - 1]. They then join that element directly with " (" + szam + ")". The elements are probably property objects, not strings, so the join probably uses the object's default string form rather than its name. That gives an unreadable item. The fix in both places is to read .Nev from the element. I could instead override ToString on the property type, but that changes how the type shows everywhere else. Asking for .Nev keeps the change local to these two methods.

The doc comment should say that the text is the name of egyenitulok[2]. The index bounds are unchanged: the list still needs at least szam items. The test should check that the CheckedListBox cklbOszlopok contains the first custom property's Nev plus " (1)".